The patient list view model no longer builds. Its command properties still point at handler names like SearchPatients, DeletePatient, DeleteTest, SaveAddTestComment and DeleteTestComment, but the search path elsewhere in the view model now calls SearchPatient. The other handlers appear to have been renamed or reshaped in the other parts of the partial class as well. Every command the patient screen binds to, including search, delete patient, delete test, save or cancel a test comment and delete a comment, should build again. Each should run its intended action, so the patient screen keeps working.

PatientListViewModel exposes its commands as lazily created properties. Each backing field is filled once with `??=`, so the view always gets the same DelegateCommand instance and a CanExecute refresh reaches the command it actually holds. That caching is fine. The problem is the handler each property passes in. SearchDataCommand passes SearchPatients, yet the data-load path in another part of the partial class now calls SearchPatient() when SelectedSearchOption is DataLoadOption.ExecuteSearch. So the execute method is probably named SearchPatient now, and the old name no longer resolves.

The other handlers seem to have moved the same way. DeleteTest and DeleteTestComment probably now go by Execute_DeleteTest_Command and Execute_DeleteTestComment_Command. The reason for that naming is unclear, but I follow whatever the partial class declares. I will not add wrappers or aliases under the old names. That would leave two names for one action, and only one of them would be bound.

I only rewire the handler arguments. The availability predicates stay as they are: IsSearchPatientsAvailable, IsDeletePatientAvailable, IsDeleteTestAvailable, IsSaveAddTestCommentAvailable and IsDeleteTestCommentAvailable keep their names. The generic type arguments also stay: PatientListViewItemModel, PatientTestListViewItemModel and PatientTestCommentListItemModel. Every binding in XAML and every CommandParameter keeps the shape it has today.

Two rewirings need care before I trust them. DeletePatientCommand is to take SwitchPatient, and that name does not say "delete." I still need to read SwitchPatient and confirm that it performs the patient removal, including any confirmation, and does not just change the selection. Otherwise the delete button would silently do the wrong thing. SaveAddTestCommentCommand is a non-generic DelegateCommand, so AddTestComment must resolve here to a parameterless overload. AddTestCommentCommand uses the overload that takes a PatientTestListViewItemModel. I have to check that the parameterless overload really exists and that it saves the pending comment rather than opening a new one. With method-group conversion the compiler picks by signature, so a missing overload would fail the build, but a wrong one would build without complaint.

Nothing else in this file should need to change. The other command properties, such as ExportTagDataCommand, the layout customization commands, ChangePatientSelectionCommand, CancelAddTestCommentCommand and OpenTestViewerDialogCommand, keep their handlers. I should still search the module for any remaining calls to the old names, for example tests or code-behind that call DeleteTest or SaveAddTestComment directly, and move them over too.

A test should execute each rewired command through its ICommand property and check the effect. Search should go through the search path without setting IsWaiting. Delete patient should remove the patient. Delete test and delete comment should remove the row they are given. Save comment should persist the pending comment. The test should also read each property twice and assert that it returns the same instance, which pins down the caching the summary comment relies on.